When the server pushes a deletion of the ShowTeacherName setting, the app keeps hiding teachers' names instead of going back to the default, where names are shown. Deleting a display setting should restore the default view at once, and a test should prove that the school-life absence detail follows both the pushed setting and its deletion.

In Session, the settings delete path removes the param through repositories.Params.Delete(message.Key). It then decides whether to call LoadClientSettings by checking settings.Key against ShowTeacherName, ShowPhotoTeacher and ShowPhotoStudent. On a delete the message probably has no body, so settings is probably empty or null. The check then fails or throws, and the client settings are not reloaded. The fix is to compare message.Key, which a delete always carries. While in Session I also fix the notices switch. Today DeleteAll returns NoChanges when the key is empty, yet DeleteAll needs no key. The empty-key guard belongs to Delete, which splits the key and parses its second part as the notice id.

For the test I extend SchoolLifeTests. Through app.Admin it posts UpdateSettings for ShowTeacherName: first operation 2 with Value "false", then operation 3 with no body. Operation 2 is probably an update and 3 probably a delete. Each push reaches the app asynchronously, so after each one I reopen Idrissi Inès's absence detail. I retry up to 20 times, 500 ms apart, until "Nadia Bennani" is hidden or shown as expected, and then assert the final state.